The message writer methods in the LanteTia type model name the token returned by StartSubItem differently in every spot: _token_self, _token_resource, __key_2, st0, __st_myrank, __token3 and more. Some other locals have similarly opaque names, such as __enumValue0 and __rep2. This makes the StartSubItem / Write / EndSubItem bracket hard to spot and review. I want these locals to use one plain, consistent naming. The bytes written for every message must stay exactly the same.

Every nested field follows the same pattern. The writer emits a String-wire-type field header, calls StartSubItem, calls the nested Write, and passes the token back to EndSubItem. The comments already stress that the token must reach the matching EndSubItem and that nothing else may be written in between. But the token's name changes from method to method and sometimes from field to field, and it carries no useful information. In this file, _token_self and _token_resource only ever live between one StartSubItem and its EndSubItem. I will call each of them token, so the bracket reads the same everywhere. Where another local has an unclear name, I will give it the name of the field it holds, such as code or expeditions.

Per-field suffixes are the obvious alternative, but they are exactly what drifted. They also add nothing, because each token sits inside its own if-block or loop body. Reusing one name is fine in C# for sibling blocks. It is not fine if an enclosing scope, or a later declaration in an enclosing scope, also declares token, because that is a compile error. So in each method I need to check that token is declared only inside the innermost block around its bracket, including any loop bodies between the blocks. The same check applies to the new field-named locals like code and expeditions: each must not collide with a name already in scope.

This is a pure rename. StartSubItem, Write and EndSubItem are called with the same arguments in the same order, and the comments on pairing and failure behaviour still hold. A test should serialize a sample of each touched message type, including nested, repeated and null fields. It should compare the resulting bytes with the output from before the change. The build itself will catch any scope clashes.